Several designer test classes each carry their own copy of the helpers that send mouse and drag-and-drop messages to the design view, and the copies have already drifted apart. I want one shared set of helpers that every test class uses, so input simulation behaves the same in every test.

In this drop test class, `Send` looks up the protected handler with `typeof(Control).GetMethod` and invokes it, then pumps `Application.DoEvents`. `Drag` fires `OnDragEnter`, then `OnDragOver`, then `OnDragDrop`, passing on the effect that the drag-over handler chose. Other classes hold near-identical copies. Some search the view's type chain with `DeclaredOnly` and an exact argument-type match. Some round mouse coordinates where others truncate them. A fix made in one copy never reaches the rest.

I'll drop the local copies and pull in a single static helper class with `using static`, so the call sites stay unchanged. The shared `Send` walks up from the view's runtime type. It matches the parameter by the event-args' exact type, so `DragEventArgs` still resolves to the `Control` handlers. The shared `Drag` probably has to keep the same enter, over, drop order and the same effect hand-off. The `System.Reflection` import here may go unused. The existing drop test should pass unchanged, but that alone does not pin down that the shared version behaves the same.